The JA4H fingerprint treats Cookie and Referer unevenly. Cookie only sets its flag, but Referer also gets counted and hashed. So adding or dropping a Referer changes more of the fingerprint than the one flag letter. Both headers should only flip their flag, so the same client keeps the same fingerprint whether or not it sends a Referer.

In the header loop of Ja4h, a "cookie" header sets hasCookie and skips the rest via continue. A "referer" header sets hasReferer but then falls through to the pseudo-header check and the normal counting and hashing. The comment even states this asymmetry. The result is that a Referer's presence moves the header count and the header hash as well as the r flag. The fix is to give the referer branch its own continue, matching the cookie branch, and to rewrite the comment so it says both are neither counted nor hashed. I'm not touching the pseudo-header skip.

A test should compute the fingerprint for Host plus Accept, then again with Cookie and Referer mixed in. The first string should begin "ge11nn020000_". The second should be identical except that the flags read "cr".